The design-time editors for our web data controls misbehave after certain edits. Once a memo's column has been picked, every other control handled by the same editor is offered only the memo's column types. A button that no navigation extender covers still shows the data source left over from an earlier button. Any extender entry that has no button, which the designer's serializer can create, makes the button editor fail. The file dialog editor also never frees its dialog. Each edit should depend only on the control being edited and its own settings.

The column editor keeps one shared limit list, `FLimitTypesTo`, which the `LimitTypesTo` property probably exposes. When the instance being edited is a `DBWebMemo`, the code clears that list and fills it with `LimitTypesChar`, and with `LimitTypesStr` as well when the memo accepts `actTextBlobAndString`. Nothing ever puts the list back. The next non-memo control edited through the same editor instance is therefore limited to memo types, and any exclusion list it should have used is skipped because the limit list is no longer empty.

My plan is to work from a local list. It points at the shared `LimitTypesTo` by default, and for memos it is a fresh list built for that edit. The limit check and the limit loop then both read this local list. I prefer this to restoring the shared list after a memo edit: a restore could be missed on an early exit, and the shared list should not change at all during an edit.

`SetDataSourceForExtender` only assigns `dataSource` when it finds a matching button, so a button with no match keeps whatever source an earlier edit set. I will reset `dataSource` to null at the start. The comment describing the loop also has to change, because it currently promises that the previous source is kept. The `break` only leaves the inner loop, so a match in a later extender still overrides an earlier one, and that stays as it is. Extender entries can have a null `Button`, and comparing `Button.ID` on such an entry throws. I will skip those entries, matching the null checks being added to the extender's own `IndexOf`, rename and registration code. In the file editor, `openFileDialog` is disposed before the value is returned.

Tests should cover three cases. First, edit a memo's column and then a plain control with the same editor instance, and check that the plain control gets the editor's own limit or exclusion types and not char/string. Second, edit a button whose ID no extender entry matches, after an edit that did find a source, and check that the data source is null. Third, put an entry with no button ahead of a real one and check that the real one is still found without an exception.